The connection strings the app writes (the defaults in the config class and the ones the connection and base-install forms build) still include "Asynchronous Processing=True". The app should stop emitting this setting and produce otherwise identical connection strings, without losing any other connection setting.

Right now, several places add the same flag. The default config text in clsConfig hard-codes "Asynchronous Processing=True" in both default connection strings. frmBaseInst sets ConString("Asynchronous Processing") = True, with a comment saying it is needed on .NET 4.5 for the asynchronous Begin/End command methods. frmKonekcija sets sb("Asynchronous Processing") = True in four separate builder paths. The flag was only there for that Begin/End style. I am treating it as something the app should no longer depend on, probably because of the data provider or the async pattern now in use.

Changing it only in frmKonekcija would leave clsConfig and frmBaseInst writing the flag, so I am dropping the keyword in all of them together. The rest of each string stays as it is: Data Source, Initial Catalog, Integrated Security, and User ID/Password for SQL authentication. Three things still need checking:
- whether any code still calls BeginExecute/EndExecute on these connections;
- how config files already saved on users' machines are handled, since they probably still contain the keyword;
- that Ksoriraj's output is still read back correctly with the shorter strings.

A test should assert that every generated connection string lacks the keyword and still has all the other keys.